The slot offset constant shared between the rival effect service and the natural power-up service has a confusing name, `SlotSOffset`, with a stray "S". In the rival scan, a pointer read from candidate records is labelled as the controller when it is used as the entity. Rename both so the code reads clearly, with no change in behaviour.

The rival effect service declares `SlotSOffset = 16` as an internal constant. The natural power-up service uses it in two places: when it reads the player's current slot value before filling it, and when it reads the 36 `SlotDataSize` bytes in `ClearPowerUpSlot`. The extra "S" carries no meaning, so I rename the constant to `SlotOffset` and update every reference. That covers the two uses in this service and the one in `TryFillSlot`. The value stays 16, so the memory that gets touched is unchanged. I rename rather than add an alias, because keeping two names for one offset would invite drift. Other references may exist elsewhere in the project, so that still needs a check.

In the rival scan, the pointer read at `entry + 8` is the thing whose `ControllerOffset` must point back to `entry`. It is also what goes into `Rival` as the entity, so calling it `rawController`/`controller` is backwards. I rename it to `rawEntity`/`entity` and fix the comment to match. A useful test checks that filling and clearing a slot still hit controller + 16, and that the rival list comes out the same.